The pricing service tests check too little. The bulk-pricing test only looks at the rows in PricingQuantityBreak after a 10% rise. It never prices a consignment against them. It also runs the statement in a way the program does not. The main pricing and costing test only checks the shipped defaults, where every code is zero. So it would still pass if the engine ignored the client preferences altogether. I want both tests to prove real behaviour: a raised rate actually prices freight, and the codes a user picks are the ones the engine reads back.

The bulk-pricing test builds its SQL with GetSQL_UpdatePricing_BulkPricing and runs it with db.dbcConnector.ExecSQL. It then compares the ValuePerUnit column with "1|0.55" and "1|0.44". That proves the text of the update. It does not prove that a consignment priced afterwards uses the new values. The form that normally runs this SQL is not part of the program. The nearest thing the program does itself is its other changes to chosen rates, such as clsPricing.PricingMarkActive. Those run in one transaction on the connection's connector. I want the test to run the statement the same way, so that any difference between a bare ExecSQL and a transaction shows up here.

So fnRun will call BeginTransaction, ExecTransaction and CommitTransaction on db.typConnection.dbcConnector, and assert that each one returns true. I am using the connector held by typConnection, not db.dbcConnector, because that is the object the pricing engine works through. After the first increase, I will build a consignment with db.Consignment for the customer and zone, with 100 as the quantity argument and 0 as the other. I will run New Pricing.Consignment(db.chlHandler).Calculate on it and assert a SubTotal of 55. The first break starts at 0 and the second at 500, and the first break's per-unit value is now 0.55, so 100 units should come to 55. That pins down that the raised value is read by the calculator, not just stored. The later steps, one period ending and another starting on 7/1/2025, stay as they are.

The preferences test is weaker still. It asserts GetMainPricingCode is 0, DoesMainPricingCalculateEachLine is true and DoesMainPricingRequireCosting is false. For the SalesOrder context it expects CheapestCarrierSalesOrder, with no costing code for CheapestCarrierConsignment and no display of several carriers. All of these are what an unset preference gives. A reader that always returned defaults would pass.

Instead the test should act as a user who has made choices. That user prices consignments by VALUE_ADD, costs them by CON_CHEAPEST and compares carriers by CON_COST. The test then asserts what each choice implies: the pricing code comes back as the VALUE_ADD ID and pricing no longer works line by line. Costing becomes required, and GetMainCostingCode(tc) returns the CON_CHEAPEST ID. For the Consignment context, the cheapest-of-many context should give the CON_COST ID. DoesMainCostingDisplayMutlipleCarriers(tc) should also be true. I am switching from the SalesOrder context to the Consignment context because the preferences I am setting are the consignment ones.

This needs support in the shared test database class. First, a Preference helper that sets DefaultID and Value on an existing ClientPreferences row. It should assert that exactly one row matches the group and key, so that a misspelt key fails loudly instead of quietly updating nothing. Second, the engines keep preference groups they have read in static fields typed clsDefaultValueVar, which probably act as a cache held for the whole run. Without a reset, whichever test runs first would fix the values for every later test. The constructor should therefore clear those fields, as a freshly started program would.

The tests should keep calling db.AssertNoErrors at the end. Reading preferences or calculating a consignment might log a handled error while still returning a plausible value, and that check is what would catch it.